Delay estimation breaks on measured responses that have no clear onset peak, such as a steady rise. Instead of returning an estimate, the search reads before the start of the buffer once its comparison span widens. Subwoofer offsets also pick the wrong candidate. Such responses should yield a sensible delay.

When no onset peak is found, the search retries up to five times with a wider span. It compares each candidate with the frames before it, starting from i - iterations in the AudioProcessing scan and from n - span in Analysis. The comment assumes indexTwo is at least 3, which holds on the first pass. Once the span grows, the start index can be smaller than the span, and the backward sum reaches below zero. I clamp each loop's start to Math.Max(start, span). That keeps later passes well-formed without giving up the wider span, which a flat response needs.

The subwoofer branch tests finalIndex - secondDeriv <= 5. I read that sign as reversed: secondDeriv should be used only when it falls within 5 of finalIndex going forward, so I flip the subtraction. A test should run a steady ramp of 400 samples through EstimateDelay with role Subwoofer and pin the delay at 5.